Several sorts in the report generation code do nothing. The entities picked for a direction, the attributes written by row number, and the attribute groups read back as table rows are meant to be ordered, but they keep their original drawing order. So rows can be written or read in the wrong sequence, and the wrong entity can be picked first. The items should actually come out in the intended order.

In three places the code calls LINQ's OrderBy and throws away the result. OrderBy does not sort in place; it returns a new ordered sequence. So `lst`, `atts` and `atts2` stay in whatever order they were built. After the first sort, `lst.FirstOrDefault()` then returns an arbitrary entity instead of the one with the lowest GeometricExtents.MinPoint.Y. The direction logic that follows depends on that pick. In the write path, `atts` is grouped by the number from GetNumberFromTag. GroupBy keeps first-seen order, so the groups, and probably the row index that starts from `start`, follow drawing order rather than tag number. In the read path, the groups built after the unnumbered attributes are dropped are also left unordered.

The fix is to assign the sorted result back. `lst` and `atts` are lists, and later code uses them as lists (for example `atts` is used with RemoveAll elsewhere), so I add ToList() to keep their type. A List.Sort with a comparison would also work, but reassigning keeps the existing key selectors as they are. For `atts2`, the IOrderedEnumerable result can be assigned straight back to the IEnumerable of groupings. OrderBy is a stable sort, so entities with equal Y and attributes with equal numbers keep their relative order. A test should feed attributes or entities out of order and check that the resulting rows, and the first entity picked, follow ascending order.